The generated Ebx state and settings types each compute GetHashCode with the 32-bit FNV offset basis and prime written out as raw numbers. They appear as -2128831035, (int)2166136261 and 16777619, repeated on every line of every type. That is hard to read and easy to mistype, and a single wrong digit would quietly change a hash. I want every one of these hash functions to take the two values from one shared, named place. Every hash must come out exactly as it does today, and field order and overflow behaviour must stay as they are.

Right now each GetHashCode in this file starts with unchecked(-2128831035 * 16777619), XORs in the first field's hash, and then for every later field multiplies the running value by 16777619 and XORs in the next field. The types are the static state with its texture handles and resolutions, the rendering params, the local refinement params, and the big state holding SolveParams, the lists and so on. The same two literals show up dozens of times here and in the sibling Ebx types. One of those types even writes the basis as (int)2166136261 rather than -2128831035. Nothing checks that the copies agree, so a typo in one digit would only surface as odd dictionary behaviour much later.

My fix is to use FNV1Hash.Init and FNV1Hash.Prime in place of the literals everywhere. Keeping the values correct then comes down to two declarations. I am not moving the whole combine loop into a shared helper. Each type keeps its own explicit field order, and the comments already say that order must not change. A helper that takes a params array would also box value-type fields and allocate on every call, and these hashes may sit on hot paths. Swapping the constants leaves the logic line for line identical.

Both constants have to be int. If Prime were uint or long, the later hash * Prime expressions would widen, and the assignments back into int hash would either fail to compile or give different values. Init must hold -2128831035, the int reading of 2166136261, so the type that wrote (int)2166136261 still gets the same seed. With const ints, Init * Prime is a constant expression that overflows. So it stays inside unchecked(...) as before, or the compiler would reject it. The later multiplications in this file are still not wrapped in unchecked and still rely on the project building without overflow checks. That matches today's behaviour and the existing comment about OverflowException still holds. I am not trying to change it here.

The comments already in the code, about float bit patterns versus ==, NaN, and List<T> using reference hashes, do not depend on the constants and stay valid. The FNV comment that names -2128831035 and 16777619 stays accurate as long as the new constants carry those exact values. I should also re-read the comment in the sibling type that calls the seed "the int form of the 32-bit FNV offset basis" so it still reads sensibly next to the named constant.

Beyond this file, the same replacement goes into the Fluid3DStaticState expression, the 2D state written as one unchecked expression, and the small three- and five-field types. Anywhere else that still spells out the literals needs a search too, so no copy is left behind. The constants themselves need one declaration that is visible from the Sdk.Ebx namespace and from Fluid3DStaticState. Where that lives and whether it is already reachable from every one of these files still needs a look.

A test should pin the result. For a few of these types, I would build instances with fixed field values. Then I would compare GetHashCode against a value computed with the literal -2128831035 and 16777619 in the same field order. That would catch a wrong constant type, a wrong sign on the basis, or any accidental reordering. A separate assertion can check that Init equals unchecked((int)2166136261) and that Prime equals 16777619.